In the loan bill report's print layout, the bare name `Configuration` does not reliably mean the shared app settings class in `Super.Account.Manager.Common`. Other names in scope can collide with it. The "AB" database check that moves ticket columns must always read the shop's configured database name. Printed positions must stay exactly as they are, and other loan screens should refer to the settings class the same way.

The print routine checks `Configuration.DatabaseName.Contains("AB")` in three places. For principal rows and the blank row, it moves `currentPositionX` 170 units left. For the history row, it moves `lastPositionX` 120 left and `lastPositionY` 100 down. These checks work only if `Configuration` binds to `Super.Account.Manager.Common.Configuration`. This file also imports DevExpress printing and System.Drawing.Printing, so the short name is probably open to clashing with another `Configuration` type or member. I want the binding to be explicit.

I could write the full namespace at each call site, but that is noisy and easy to miss in one spot. I could rename the settings class, but that would touch every consumer in the project. A file-level alias, `AppConfiguration`, is smaller. It also matches how I am updating the other loan screens, which read `DatabaseName`, `LoanTimes`, `IsPrintBill`, `BillMoney` and `IsCalcRateAddedLoan` through the same alias. Other files that use the bare name still need a look.

Behaviour must not change. A test should check two things. With a database name containing "AB", the principal rows, blank row and history row get the same offsets as now. With any other name, they are not shifted.